The Courses library has been reorganised. Course types that used to sit in several namespaces now live under a single Calvanex.Courses namespace. The material repository interface is no longer in Calvanex.Core.Model.Repositories and now sits in Calvanex.Core. The OrmLite ticket repository and its sibling catalogue classes no longer compile against the new layout. They need to be updated so the OrmLite catalogue layer builds and behaves as before.

OrmLiteTicketRepository currently imports Calvanex.Core.Model.Repositories, Calvanex.Courses.Facades.Course, Calvanex.Courses.Model and Calvanex.Courses.Unique. It takes an IMaterialRepository<ICourseFacade> alongside ICourseRepository and ICourseService, and it checks the course argument for null. Those namespaces are gone after the library reorganisation, so the usings no longer resolve. I'll collapse the course-related usings into a single using Calvanex.Courses.

For IMaterialRepository I'll write the full name, Calvanex.Core.IMaterialRepository, in both the field and the constructor parameter, and not add another using. Calvanex.Courses probably exposes a type with the same simple name as well, and that would make the bare name ambiguous. A fully qualified name stays unambiguous whatever else gets imported later.

The same edit is needed across the rest of the OrmLite layer. That covers the ticket repository factory, the test generator, the topic providers and their factories, the question providers and the document streamer provider, so constructor signatures still line up wherever they are wired together. Behaviour does not change, including the lock and the null checks. A full build of the solution is the main check, plus the existing ticket repository tests passing unchanged.